Language table lookups across the client pass raw numeric IDs such as 997, 1410 and 170. Nobody can tell which string a call shows, and a renumbered table entry breaks callers silently. Every such call should refer to its string by a readable name, and the text users see should stay the same.

In CastSkillByPriorAction, both strike-back paths build a StrikeBackAction and call SetParameters(Victim.ID, Shooter.ID, …). One path passes 997 and the other passes 1410 as the text ID. These are probably the "quick counterattack" and plain "counterattack" labels, but the literal number doesn't say so. I'll swap them for LanguageConstant.FEATURES_XUNJIEFANJI and LanguageConstant.FEATURES_FANJI. The same pattern is being applied in the tactics dialog, the hero state labels and the confirm-button text (LABEL_COMMON_BTN_CONFIRM in place of 170), so the naming should follow that shared constants holder rather than use per-class locals.

The values have to stay exactly 997 and 1410. If a constant is mistyped, the wrong label appears with no compile error. The victim and shooter arguments, the StrikeBackMap bookkeeping and the enqueue order don't change. A test should check that the strike-back action carries the constants' values and that the lookups give the same strings as the old IDs. This mirrors the existing test that asserts "Confirm" for the confirm constant.